When a VR camera becomes active on a machine where the XR loader finds no headset, the VR inputs (the menu action map, player inputs and VR navigation) get enabled even though no loader ends up active. Switching back to a desktop camera then leaves those VR inputs enabled, and the controller still believes VR is active. Later VR cameras are never retried either. After switching to a desktop camera, the VR inputs should be off and the VR state cleared, whether or not the headset start succeeded. A test should cover this no-headset case.

Today `DisableVR` in the VR controller resets everything inside one check. If `XRGeneralSettings.Instance.Manager.activeLoader` is non-null, it stops subsystems, deinitializes the loader, disables the "Menu" map of `m_menuInputs`, disables `m_playerInputs` and `m_navigationVR`, and clears `m_isVRActive`. The comment says outright that a failed start with no loader leaves `m_isVRActive` unchanged. On a start that found no headset, the inputs were enabled on the VR camera, but no loader is active. So the desktop camera switch skips the whole block, and the inputs stay on. Because the flag stays set, the next VR camera is probably treated as already active and no new start is attempted.

The fix is to keep only the loader calls behind the `activeLoader` check and move the input disables and the flag reset after it, so they always run. Stopping subsystems and deinitializing only make sense with a loader, so that part keeps its guard. I could instead clear the flag at the moment the start fails. That would leave the inputs enabled, though, and it scatters the cleanup. Putting the reset in `DisableVR` makes it the one place that undoes the VR setup. Disabling maps that are already disabled should be harmless. I also need to update the comment so it says failed starts are retried at the next VR camera.

The test runs a few frames and installs fresh `XRGeneralSettings` and `XRManagerSettings` instances with no loaders, so no headset is found. It reaches into `m_vrController` and `m_menuInputs` by reflection and adds a "Menu" map with an "Open" action. It builds a camera carrying a `NavigationController` whose `m_navigationInputs` and `m_navigationStrategies` are filled in, because the VR start resets navigation. The test checks two things. After a VR camera change, the menu map is enabled. After a desktop camera change, it is disabled. A `finally` block restores `XRGeneralSettings.Instance` to null so other tests aren't affected. The test needs the new usings for the input system, XR management and the navigation namespace, plus a `Cameras` alias.